Two bugs in the vertex-animator cluster need fixing. First, when several meshes are merged, the submesh index offsets go wrong if a mesh has vertices that no triangle references, so later submeshes point at the wrong vertices. Second, the per-frame character visibility pass gives up as soon as it meets one off-screen character, so visible characters later in the list never get their collider data updated.

When merging meshes, the code copies each mesh's vertices into the combined list. It then shifts that mesh's triangle indices by the running vertexCount. Afterwards it advances vertexCount by the highest index found in the triangles plus one. That only matches the number of vertices actually appended when every vertex is referenced. If a mesh has unused trailing vertices, the offset falls short, and each following submesh's indices land on the previous mesh's vertices. The appended count is exactly meshData.m_mesh.vertexCount, so I advance by that. The max-index tracking is then no longer needed and can go. An edge case is a mesh whose last vertices are never used. A test should merge two meshes where the first has such a vertex and check that the second submesh's first index equals the first mesh's full vertex count.

In the character loop, each character's position becomes a small Bounds that is tested against the camera planes. On failure the code breaks out of the loop, which skips every later character. The list order probably has nothing to do with visibility, so I change it to continue and the remaining characters are still tested. The charaCount guard after the test is untouched. A test could put an off-screen character first and check that a visible one after it is still processed.